On the cooling demand page (Kältebedarf), when a row gets its own profile (entry mode "monat" with custom monthly shares, or a week profile or type days), the profile is lost. After saving and reopening the dialog, the row no longer shows its entry mode or its monthly shares. The user then cannot see or keep what they entered. Reopening should bring back exactly the entry mode, monthly shares, week profile and type days that were saved. The simulation run should then follow those shares and not the catalogue default. This matters because otherwise the monthly cooling load in the run is wrong.

The cooling rows are read and written in the data source in a shared way. For cooling, reading only adds the coverage and the cooling kind through KaeltedeckungLesen and KaelteartLesen. Writing adds KaeltedeckungSchreiben and KaelteartSchreiben after BedarfsinhalteSchreiben, and the doc comment says so: Kälte gets its Kälteart. Nothing carries a row's Eingabeart, Monatsanteile, Wochenprofil or Typtage to or from storage. The dialog can set them, and ProfilGeaendert and TyptageGeaendert are set, but nothing reads them back. So on reopening, the row comes back with no mode and no shares. The run probably falls back to the catalogue distribution too, because the project copy of the profile was never written.

I want to store the profile in the same place the run reads it from, not in some new place for the dialog only. For cooling that means the project tables from BedarfStammCtrl.ProjektTabellen(BedarfsArt.Kaelte). Monthly shares and the week go into the project copy through Bedarfsprofilkopie (Monate, Woche, Schreiben), keyed by IdStamm. Type days go through KaeltetyptagCtrl.Lies and Schreiben. The entry mode lives as a column on the assignment row, keyed by IdZ and ID_Projekt. I'll put this in its own partial class file with a reading step and a writing step, and call them next to the existing Kälte calls. I'll also update the BedarfeSchreiben summary to mention the profile.

Edge cases come next. The Eingabeart column may be missing in older databases, so I check DataRepository.SpalteVorhanden first and skip that column if it isn't there. An empty mode reads back as null, and a null mode is never written, so a row without a mode is not overwritten. Profile and type days are written only when their changed flags are set. I clear each flag only when its write succeeds. Type days need a non-null list before they are written.

The test should go through the dialog's own delegates from KaeltebedarfGaben: Zeilen, Aufnehmen, Speichern. I add a catalogue row "Serverraum" with Monat_1 and Monat_7 set, take it in, and set a sum of 12, mode "monat", and shares of 25 for January and 75 for July. Saving must return an empty string. A fresh KaeltebedarfGaben must give back "monat" and the same twelve shares. Then SimulationControl.KaeltebedarfLesen(1) must sum to 3000 kWh over the first 744 hours (the catalogue would give 6000) and to 12000 for the year.